Local variable names in the game code are hard to read. For example, `m_Event` looks like a member field, and `RandomEventID` reads like an event ID when it is really a list index. I want these locals given clear, conventional names, with no change in behaviour, so the code is easier to maintain.

The event-grouping loop stores each `TDEventsTable.GetData(i)` result in a local called `m_Event`. The `m_` prefix is the convention this class uses for member fields such as `m_EventDic`, so the local is easy to mistake for state. In `GetRandomTDEvent`, `RandomEventID` is PascalCase like a property, and it holds an index from `RandomHelper.Range(0, GetRandomEvents().Count)`, not an event ID. I'm renaming them to `eventData` and `randomIndex`. In the cashier picker, `it` and `c` become `cashier` and `tryCount` in the same pass.

This is a rename only. Scopes stay local, so no callers change. The exclusive upper bound and the double call to `GetRandomEvents()` stay exactly as they are. Caching that list would be a separate behavioural question and does not belong in this change. A compile plus the existing behaviour is enough: grouping by `type` and random selection should give identical results.